The field wrapper's getters copy each value from the wrapped field into a throwaway local before returning it. That adds noise with no purpose. I want every accessor to read as a plain pass-through, with behaviour unchanged, to match the cleanup going on across the database package.

Each getter in this wrapper (getBoolean, getByte, getDouble, getFloat, getInt, getLong, getShort, getString, isNull) assigns the result of the matching call on this.field to a local named retType and then returns it. The local is never read again, has no side effects, and needs no conversion because its type is the declared return type. Returning the call result directly is therefore exactly equivalent, and it makes clear that the class only delegates. The setters, such as setDouble, already call this.field directly, so they stay as they are.

The same pattern of a temporary followed by a return appears in sibling wrappers and in the MemberwiseClone and ToString overrides across the package. I'm changing those in the same pass so the style stays consistent. I don't expect any behaviour to change. A test only needs to confirm that each getter still returns exactly what the wrapped field returns, including null for getString and the correct isNull result.